While the trajectory is still loading, the indicator view model blocks. The second read of the Traectory property waits for the load to finish, and so does setting the time from the slider, which can freeze the UI. Both should return at once with no trajectory or position until the load completes.

The lazy _Traectory holds a task. On first access the Traectory getter starts the load on Task.Run and returns null. Once IsValueCreated is true, though, later reads do _Traectory.Value.Result, and that waits synchronously on an unfinished task. The time update has the same problem: its property pattern matches on Result, and reading Result blocks until the load is done. So a slider move during the load hangs the caller, which is probably the UI thread.

The fix is to check IsCompleted before touching Result. The getter then returns null while the task runs. The time update updates the parameter time but leaves Position and Course as they were. I'm keeping the existing PropertyChanged continuation, because it makes bindings read the property again once loading ends. A faulted or cancelled task also counts as completed, and Result would still throw for it; I'm not handling that here. A test should hold the loader open and assert that a second Traectory read and SetTime both return quickly, with Position still null.